The native contact callbacks in the internal Module class are named o, p and q, and their local lookup variable is named num. These names tell a reader nothing, so anyone tracing how a contact begin, process or end event travels from the engine to the handler a user registered through MaterialSetCollisionCallback has to read the bodies to work out which is which. The code and its comments, including the comment on MaterialSetCollisionCallback, should name these callbacks for the events they handle. Nothing the engine or the caller sees should change.

Module holds three static methods, o, p and q, that the engine calls for a material pair. Each one reads the pair's user data with NewtonMaterialGetMaterialPairUserData and casts it to an int called num. It uses that int as a key into Newton.hashContactBegin, hashContactProcess or hashContactEnd, casts the stored entry to the matching Newton delegate type, and calls it with the material and, for begin and process, the bodies or contact, cast to int. Three static delegate fields, contactBegin, contactProcess and contactEnd, are built from these methods and live for the whole run, so the function pointer the engine holds stays valid. The summary comments already call the methods "Contact begin callback", "contact process" and "Contact end callback". Only the identifiers are opaque.

My plan is to rename o, p and q to ContactBegin, ContactProcess and ContactEnd, and num to key, because the comments already describe that value as "an int key" into the tables. I also need to update the comment above the delegate declarations, which says "native forms of o, p and q". The comment on Newton.MaterialSetCollisionCallback has to change too, because it says the engine calls "Module.o, p and q". Instead of full renames I could add comments next to the short names. But then the names and the comments would drift apart, and the stack traces a user gets from a failing handler would still show o, p or q.

The new names are the same as the delegate types Newton.ContactBegin, ContactProcess and ContactEnd, so I need to check that this does not cause ambiguity. Inside Module, the casts are always qualified as Newton.ContactBegin and so on, so they still resolve to the delegate types. The bare ContactBegin in the field initializers resolves to the Module method group, which is what the delegate constructor expects. The delegate type names ContactBeginCallback, ContactProcessCallback and ContactEndCallback do not clash with the method names either. I am keeping the fields' names and their static lifetime exactly as they are, since the engine depends on those instances staying alive.

Everything else stays the same: the signatures, the truncating cast of the user data to int, the table lookups, the order of the arguments and the return values. The existing doc comments about how the methods behave stay accurate word for word. Only the references to the old names in those comments change. I still need to search the project for any other reference to Module.o, Module.p or Module.q, such as where MaterialSetCollisionCallback passes the callbacks to the engine. That code probably uses the static fields, not the methods, but I won't assume it does.

For a test, I would register begin, process and end handlers for a material pair through MaterialSetCollisionCallback. Then I would bring two bodies into contact and assert that each handler runs with the material pointer as an int, and that the return values of the begin and process handlers reach the engine as before. A further check should confirm that the three static delegate fields are non-null and point to the renamed methods. That shows the rename kept the callback registration intact.